The test server exposes an HTTP endpoint that marks a user payment as paid. It is switched on by a `--TestEndpoints` startup flag. That means any HTTP caller of a server run with the flag can fake a payment. The payment-flow test should still be able to mark an order paid, but only from inside the test process, with no such route on the server.

The payment test currently calls POST /test/userpay/{id}/paid through `_s.Http` to flip the order to paid. Then it checks that `userpay_ispay` returns data, that `wxOrder` is set, and that the project shows up in the bought list. The fixture starts `ServerApp.Create` with `--TestEndpoints=true` so that route exists. The fixture already holds the running `App`, so the test can reach the server's DI container directly. I'll resolve `Store` from `App.Services` and set `wxOrder` on the "orders" record found by `order.UserPayId`. That gets the same state change without any HTTP route. I'll drop the flag from the fixture's startup arguments.

The route registration and the flag handling are probably in server code, and they still need to be removed. I should also check that `Store` is registered as a singleton. Otherwise the mutation won't be seen by later requests. The test's assertions stay the same. The value "test-paid" only needs to be non-null to satisfy the `wxOrder` check. A useful addition would be a test that the old /test route now returns not-found.